When an earlier audit failed and the user saves the configuration again, the data is compared and audited but not persisted first. A failed save also goes unnoticed. In addition, default-initialised configurations lack the alternate zone auxiliary names for the selected panel. Saves after an audit failure should persist the data or stop. Defaults should include these names.

In the save path, the `AuditNotSuccessfull` branch of the audit-status switch goes straight to taking `GetXml()` snapshots of `dsConfigurationInitial` and `dsConfiguration` so it can audit only the changed data. It never calls `SaveConfigurationDetails()` first. After an earlier audit failure, the retry therefore audits without writing anything. I'll call `SaveConfigurationDetails()` at the top of that branch and return false if it fails. That way a failed write aborts before anything is audited, and the caller sees a failed save instead of an audit record for data that was never stored. I'm leaving the other audit-status branches as they are. They probably save elsewhere already, but that still needs a look.

Separately, when `bDefaultsInitialized` is false, the code fills the defaults with `Fill_Values()` but never generates the alternate zone auxiliary names. I'll call `CreateAltZoneAuxNames(byteSelPanelID)` right after `Fill_Values()` and before the flag is set. This runs once per shared-properties instance, so names are created only for the panel selected at that moment. Tests should check that a failing `SaveConfigurationDetails` in the retry path returns false, and that first-time default initialisation produces the aux names for the selected panel.